Two board setups misbehave. A cell that has both a wall on its right and a wall above it keeps only one of the two walls, so one swap that should be blocked goes through. A chocolate panel on the top row, or a random monster on the right edge, looks at a neighbour beyond the board and causes an error. Levels must support both walls on one cell and run without errors at the board edges.

The wall setup in GameManager reads wallLayout through layout(). That helper is probably keyed by cell coordinates, so two entries for the same cell (such as "1,0,v;1,0,h") collapse into one, and only one SubBoardPanel is created. I'll parse wallLayout directly instead: split on ';', trim each entry, split it on ',', skip any entry with fewer than three parts, and keep the existing x, y and h handling. I won't change layout() itself, because it probably serves panelLayout and others that rely on one entry per cell. Separately, canSpawPanel indexes gm.board with no check on its coordinates. Chocolate spreading and monster movement probably probe neighbours past the edge. An early return of false for out-of-range refs makes that probe count as "cannot spawn", which is simpler than guarding every caller.

The tests pin this down. TwoWallsOnOneCell taps (1,0)→(2,0) and expects (2,0) to end up selected rather than swapped. It taps (1,1)→(1,0) and expects (1,0) to end up selected. It also asserts there are exactly 2 subPanels. ChocolateAndMonsterAtTheBoardEdge puts chocolate at (4,8) and a monster at (8,4) with movesToWait=0. After a swap, the chocolate count is 2, the monster has left (8,4), and Engine.Errors is empty.